The floating pick-list panel (the DisFltPickList form) only builds against the BricsCAD .NET API. We need it to run inside IntelliCAD as well. The panel fills its list with layers, layer states, layouts, named views and UCSs. It reacts to document switches, command and LISP events and CLAYER changes, and it applies layer freeze, layer state, view and UCS changes. All of that should work the same way when the plug-in is loaded in IntelliCAD. Without this, the panel cannot be built or used there at all.

Today the form imports Bricscad.EditorInput and Bricscad.ApplicationServices. It reaches the host through the bare name Application.DocumentManager, and the three document-collection handlers plus SysVarChanged declare their event argument types with fully qualified Bricscad.ApplicationServices names. The database side uses only Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors: transactions, LayerTable, ViewTable, UcsTable, LayerStateManager and Matrix3d. Those Teigha imports and calls look host-neutral, so I can leave them as they are.

The need is simply that the host-specific namespaces differ under IntelliCAD. The EditorInput and ApplicationServices imports have to point at the IntelliCAD equivalents. Each qualified event-args type also has to change: DocumentCollectionEventArgs in DocActivated, DocDestroyed and DocCreated, and SystemVariableChangedEventArgs in SysVarChanged. If only the imports changed, those four signatures would still name Bricscad types and the file would not compile.

The bigger question is Application. In a WinForms class the short name Application competes with System.Windows.Forms.Application. In the IntelliCAD API the CAD application object is probably reached through a Core sub-namespace under ApplicationServices, so the bare name no longer lands on the CAD class. I could add a file-level alias for Application, but an alias would hide which class is meant, and the ambiguity with the Forms class would stay easy to reintroduce. Instead I will write Core.Application at every use. With IntelliCAD.ApplicationServices imported, that should resolve to the CAD class explicitly. It is mechanical but touches many places:
- AddDocEvents, with CommandEnded, LispWillStart, LispCancelled and LispEnded
- FloatingPickList_Load and FloatingPickList_Disposed, with DocumentCreated, DocumentBecameCurrent and DocumentToBeDestroyed, plus SystemVariableChanged in Load
- every place that takes MdiActiveDocument.Database to set WorDat
- the LockDocument calls around the layer write and the layer-state restore
- the Editor calls for SetCurrentView and CurrentUserCoordinateSystem

Edge cases are mostly about symmetry. The handlers removed in Disposed must name exactly the same events as the ones added in Load, or handlers will leak across documents. So both sides change together. The "*World*" branch still sets Matrix3d.Identity, and the layer-state restore still uses the 1023 mask with ObjectId.Null. I am not changing behaviour, only how the host is reached. I should confirm that IntelliCAD's Document exposes the same Lisp events and LockDocument as BricsCAD. If any are missing, this file will not compile and will need another approach.

Other things still need a look. ActEdt is called unqualified for Regen, and wherever that helper lives it probably also references the BricsCAD editor, so it needs the same namespace switch. CommandEventArgs in AppCommandEnded comes through the EditorInput or ApplicationServices import and should pick up the IntelliCAD type. The project references also have to swap the BricsCAD managed assemblies for the IntelliCAD ones. I should check that the project's imported namespaces do not make Core.Application ambiguous.

For testing, the first gate is a clean build against the IntelliCAD assemblies. After that, with the panel loaded in IntelliCAD:
- switching, opening and closing drawings refills the list
- changing CLAYER refreshes it
- toggling Layer Freeze on a checked item actually writes the layer record under a document lock
- picking a layer state, a named view and a UCS (including *World*) applies it
- closing the panel detaches the document-manager handlers, so no callbacks reach it afterwards.